In TableParamPopup's confirm handler, the dictionary of collected parameter values is named just `dict`. That tells a reader nothing about what it holds or what the confirm callback receives. It should have a descriptive name, and behaviour must stay exactly the same.

The confirm method returns early if `_inputsContainer` is null. It then walks the container's children, pairs each text field with the entry at the same position in `_paramNames`, and stops once the index reaches `_paramNames.Count`. If a name appears twice, the later field's text overwrites the earlier one. The collected map goes to `_onConfirm` before the popup queues itself for freeing. The only trouble is that the local is called `dict`, which describes its type and not its contents. Renaming it to `parameterValues` says what the callback is handed.

This is a local rename only. The pairing order, the break condition, overwrite on duplicate names, and invoking before `QueueFree` all stay as they are, and so do the existing comments. No signature changes, so callers of `_onConfirm` need no edits. Any existing tests of the name-to-value mapping should keep passing unchanged.